The reset-counters view and its sibling parameter-change views look up their localized tile titles and texts through a partially qualified `Resources.ParameterChangeText` path. Probably the `Resources` name clashes with members these views inherit, so the lookup is fragile. The texts should resolve reliably, and all parameter-change views should reference them the same way.

In the constructor, after `InitializeComponent`, the view sets `Title` from `Resources.ParameterChangeText.TileHeaderResetCounters`, relying on `Resources` resolving as a sub-namespace of the enclosing one. These views derive from a WPF-based view base, so `Resources` probably also resolves as the inherited element property (a resource dictionary) before the namespace. That makes the expression ambiguous or breaks it, depending on how lookup goes. I won't rename or alias the namespace. I'll import `Norvatec.FlowGate500.UserInterface.UserStory.ParameterChange.Resources` and refer to `ParameterChangeText` directly. That is the style the new data-archive view and the main parameter-change view already use.

The same fix goes into every sibling: the EVC reset-counters and clear-logs views, the plain clear-logs view, the HF-pulses preview and the test-mode view's button captions and dialog texts. Any remaining files with the old form still need a look. Behaviour should not change: the `UserStoryName` and the assignment order around `base.ViewModel` stay as they are. A test should check that the project builds and that each view's `Title` equals the matching resource string.